A buoy never advances to the last few points of its track. Its index stops three samples short of the end, so a buoy with only two samples stays on its first one forever. The hidden state at the end is reached only through the padding samples added when turning off. Buoys should follow their track to the latest sample whose time has passed.

In the non-first branch of the state update, the index walk continues while t is past the next sample's chron and buoyI < PRTArr.Count-3. That bound keeps buoyI two short of the final index. The comment on the turnOffLast path says the three hidden samples one second apart exist because UpdateState stops at Count-3. The walk also reads PRTArr[buoyI + 1] before checking the bound, so with a single sample it reads past the end. I'll change the loop to check buoyI < PRTArr.Count-1 first, then compare against the next sample's time. The index can then reach the last sample and never reads beyond it.

I keep the three hidden samples appended after the end and only drop the stale rationale from that comment. I still need to check the code after the loop. If it reads PRTArr[buoyI + 1] for interpolation, buoyI can now equal Count-1 and that read would go past the end. A test should cover these cases: two samples with t past the second gives index 1; a single sample does not throw; t before the second sample stays at 0; with turnOffLast the buoy reaches a hidden state once the last time passes.